Players on English currently see raw localization keys such as "purchase_failed", "out_of_credits" and "sound_on" instead of real text. The game should show the English wording everywhere, with values such as spin counts filled into their texts. The tests should check the real wording players read.

The game is not resolving English text. Labels come out as their lookup keys, so a failed store purchase shows "purchase_failed" where a player should read a sentence. The tests were written against that output and assert the key. In the wheel test, the line that assertion reads is picked out by its StorePurchaseFailedMessage/Message path, and that stays the same. Only the expected text changes, to "The purchase could not be completed.", which matches what the other store tests now expect.

I could check only that some non-key text appears. I prefer pinning the exact English sentence, because it also catches a wrong key mapping, not just a missing one. The same switch to real wording has to go through the other suites: the out-of-credits header, the settings sound labels, the help rules, the support info and the close button. A formatted text, such as the free-spin count, deserves its own test that checks the value is filled in.